Several general ledger report endpoints in the income report controller fail when called from the web client. Each endpoint takes its arguments as a loosely typed parameter list, and the account class, account type and master file or account Guid arguments only work if they already arrive as real enum or Guid objects. Over HTTP they arrive as numbers or strings, so the request fails with an invalid cast before any report runs. These arguments should be accepted in the forms the client actually sends, so the income reports load again. The same fix is needed in the sibling report controllers.

Each action in this controller receives a paramList of objects and unpacks it by position. The booleans, dates and account ID string already go through Convert.ToBoolean, Convert.ToDateTime and Convert.ToString, which coerce whatever object they receive. The enum and Guid arguments are different. accountClassID1 through accountClassID4, accountTypeID1, accountTypeID2, accountMasterFileID and accountID4 are direct casts such as (mEnums.PL_AccountClass)paramList[3] or (Guid)paramList[10]. A direct cast from object is an unbox, so it only succeeds when the element really is a boxed enum, or its underlying integer type, or a boxed Guid.

That almost never holds for values that come off the wire. The list is probably filled by a JSON binder, so a Guid arrives as a string and an enum arrives as a number, likely boxed as a long or some other type that is not the enum's underlying type. Either way the unbox throws before the service is called. So the report actions ucRptIncomeLoadQuery_1_1, ucRptIncomeGPLoadQuery_1 and the others that take a master file Guid fail at the parameter step.

I will make these arguments coerce the way the neighbouring ones already do. Enums become (Enum)Convert.ToInt32(paramList[i]), which accepts boxed int, long, decimal or a numeric string before the integer-to-enum cast. Guids become Guid.Parse(Convert.ToString(paramList[i])). I prefer this to pattern matching such as "is Guid g ? g : Guid.Parse(...)" because Convert.ToString of a boxed Guid gives its standard string form, which Guid.Parse reads back, so one expression covers both the in-process caller and the HTTP caller. I am deliberately not using Guid.TryParse with a Guid.Empty fallback. Quietly running a report against an empty master file ID would return wrong data instead of an error.

Some edge cases behave differently after the change. A null Guid element used to throw from the unbox. Now Convert.ToString gives an empty string, and Guid.Parse throws a FormatException, so it still fails, just with a different exception type. A null enum element is different: Convert.ToInt32 turns it into 0, and the report then runs with whatever enum member has value 0, or with an undefined value. That is a new way to get a quiet wrong answer, and I will keep it in mind. An enum sent by name, such as a member name string, fails in Convert.ToInt32 with a FormatException, so the client has to keep sending numeric values. A non-integral number is rounded rather than rejected.

The same unboxing casts exist across the other general ledger report controllers. They include the income statement mini, comparative statement, GL transactions and general report controllers, and another report controller that casts JournalEntryType values. All of them need the same treatment. Two of those files carry comments saying the argument must be a boxed Guid and that a null or string element throws an invalid cast. Those comments stop being true and should be rewritten to match the new behaviour. I also want to check the services called here, in case anything downstream still expects the old types.

A test should call each action with a paramList built the way the client sends it: Guids as strings and enums as numbers of the kind the JSON binder produces. It should assert that the service receives the matching Guid and enum values. It should also pass boxed Guid and enum instances to confirm that in-process callers still work. Finally, it should pin down that a null or malformed Guid element produces an error and not Guid.Empty.